The unreported-alarm count on the reporting button relies on a report flag instead of whether an alarm actually has a report. The report search is also described by months. Whether an alarm has a report should be decided consistently by ReportId. The report search should filter by days on each event's local time (SearchDateTime), and the interface documentation should say so.

Right now the interface comment on GetAlarmLog2 says reportedOnly returns "the entries with report data". That does not say which field decides it. The GUI counts unreported alarms with !log.RepFlag, so "reported" depends on a flag that may not match whether a report exists. I am making ReportId the single test. An entry has a report when ReportId is set, and the button count becomes logs.Count(log => log.ReportId == 0). The server-side filter behind reportedOnly probably needs the same condition, and I still need to check that. Any other code that reads RepFlag needs a look too.

For GetAlarmLogForReporting, the comment describes a months range. I want it to describe a day range on the events' local time (SearchDateTime). The parameters are still named fromMonth and toMonth, and I am not renaming them here because that would touch every caller. The implementation probably has to change to match, and I still need to confirm that. A test should check that an entry with ReportId 0 counts as unreported whatever its flag says. It should also check that the from and to days are bounded on SearchDateTime, including entries on the boundary days.